The default output-token limit of 4000 and the default web-search use limit of 14 are written out as literals in several places: the config property initializers and the provider fallbacks. They can drift apart, and then new configs behave differently from migrated ones. Each default should be defined once, with every place using it.

Right now AIProviderConfig initializes MaxTokens to a bare 4000 and WebSearchMaxUses to a bare 14. The doc comments already say these must equal DefaultMaxTokens and DefaultWebSearchMaxUses, but nothing enforces that, so one edit can silently break the match. The providers repeat the literal too. The OpenAI-style path falls back to 4000 when MaxTokens is 0 or below, and then adds 12000 for reasoning models. AnthropicProvider has the same 4000 fallback for max_tokens. I'll point the initializers at the named constants, and have both provider fallbacks read AIProviderConfig.DefaultMaxTokens, so there is one source for the default.

This is better than adding a test that compares literals, because a test only catches drift after it happens, while a shared reference makes drift impossible. While I'm in AnthropicProvider I'll also inline the redundant local modelName. The migration code probably has its own copies of these numbers, and that still needs a look. A test should check that a new AIProviderConfig gets both defaults. It should also check that a MaxTokens of 0 falls back to DefaultMaxTokens, giving 16000 for reasoning models.